The config helper's Add and Remove methods take a parameter called newActiveFont. It is really just the font name to store or delete under a given node, and it has nothing to do with an "active" font, so callers reading the signature are misled. The same kind of misleading names exist elsewhere in the library. The parameter name should say what it holds, so the API reads correctly, without changing behaviour.

Today Add(NodeName, newActiveFont) loads the config XML. It returns early if any element with that tag already has matching InnerText, compared case-insensitively through ToLower. Otherwise it appends a new element holding the value. Remove does the same comparison and removes the first match. Neither method treats the value as an "active" font. It is simply a font name filed under whatever node the caller passes. I'll rename the parameter to font in both methods and update the three uses inside them: the two comparisons and the InnerText assignment. The early return, the case-insensitive match and the break after the first removal all stay as they are.

This is part of a wider naming cleanup. FindNameByPrefix's argument is really a filename, not an extension. The Type 1 flag named ok is really isTrueType. LocalFilename in InstallFont actually holds the Fonts folder. Renaming a C# parameter changes nothing for positional callers. Any caller using named arguments like newActiveFont: would break, so that still needs a search. No behaviour changes, so the existing tests should pass as they are. At most, I'd confirm that Add skips case-different duplicates and that Remove deletes only one entry.